The printed profile sheet does not reliably get the upper bound of each characteristic's scale when the app runs on Mono. The upper bound is reached through an implicit default-member call on the characteristic, while the lower bound uses an explicit call. Step numbers in the caption row, the framed range of answer cells and the span used for mirrored value rows all depend on that upper bound. Printing should use the same upper bound as the rest of the app, in both Melba and normal display modes.

In the print class, three places need the upper end of a characteristic's scale. The first is the caption row without captions, which only writes step number I while the bound is at least I. The second is the value row, which frames cells only where the upper bound is at least I and M.Min is at most I, marks M.Wert with an X and gives every other cell a transparent image. The third is the mirrored value row, which computes Spanne as the upper bound minus M.Min. All three get the upper bound by writing M(AModus = clsBogenGenerator.AnzeigeModus.amMelba). That relies on VB resolving a parenthesised call on the object to a default indexed member, probably Max. The lower bound, by contrast, is named outright as M.Min(...).

An implicit default-member call on an object variable is the kind of construct that different VB compilers and runtimes can handle differently. The related form-reading code already has a Mono-specific workaround, so I suspect this print path hits the same kind of difference. Naming the member outright, M.Max(...), removes the ambiguity and makes the code read symmetrically with M.Min(...). I won't add a workaround elsewhere, because that would leave the same fragile construct in place. The boolean argument stays as it is, so Melba mode and normal mode keep choosing their own bounds. I'll also update the explanatory comments that mention M(...) so they name M.Max(...).

I still need to confirm that Max takes the same boolean parameter and returns what the default member returned, and to search the project for other bare M(...) calls. A test should print a characteristic in both modes. It should check that step numbers appear exactly up to the upper bound, that only cells from Min to Max are framed, and that Spanne equals Max minus Min.